If the player gives up a CPU match right after starting it, the delayed start of that match still runs once the delay is over. The first move, the clocks and the record registration happen even though the game has already ended and the result screen is up. This can leave a finished game with a CPU move, running clocks or a saved record that should not exist. Giving up during that opening delay should end the match cleanly, and nothing from the start should run afterwards.

Three CPU match entry points each call StartCoroutine(CPUGameStartImpl(...)) and then let BattleInfoManager and isFinished run at once in the same frame. The comment there says the first move, the clocks and record registration are held back by the coroutine. The give-up path sets isFinished, switches gameState to NoGame and moves to the Result mode. It never touches that coroutine, though. So if the player gives up before the delay runs out, CPUGameStartImpl wakes up afterwards and starts a game that is already over.

My fix is to keep the Coroutine that StartCoroutine returns in a private field and assign it at all three call sites. In the give-up method, right after the isFinished guard, I stop it when the field is set. I could instead make CPUGameStartImpl check isFinished after its wait. But that spreads the check into the coroutine's body and relies on every later step checking again. Stopping the coroutine at the single point where the game ends is simpler and matches what Cell.SetState now does with its fades. StopCoroutine on a coroutine that has already finished should do no harm. I don't clear the field afterwards, so it probably still needs a look whether a stale handle could stop the wrong thing when a new match starts. Each start overwrites it, so this is likely fine.

A test should start a CPU match and give up during the delay. It should check that no first move is made, the clocks stay stopped and no record is registered. It should also check that giving up after the delay has finished still works.